The test helpers now build obstacle cubes in two places. EngineTest has its own Cube helper, and RunnerLevel sets up the Floor by hand with the same parts. The two can drift apart, and the floor might stop matching what the scripts expect. Cube construction should live in one shared place that the level setup and every test use.

Right now EngineTest.Cube makes a GameObject with the given name and tag. It adds a MeshRenderer, a BoxCollider, an ObstacleCube and an "Obstacle" child through RunnerLevel.Child. RunnerLevel's level setup repeats those same steps inline for the "Floor" object tagged "Floor", after first setting its position to (0, -0.5, 0). The duplication exists because RunnerLevel is a static class and cannot call a protected helper on EngineTest. I'll move Cube into RunnerLevel as a public static method and make the floor setup call it, then set the position afterwards. Leaving the helper in EngineTest and having RunnerLevel call into the test base would get the dependency backwards.

Because the helper leaves EngineTest, every subclass that calls Cube unqualified breaks. HazardTests and PlayerHitsTests need their calls changed to RunnerLevel.Cube, and other callers probably need a look too. Behaviour should not change. The existing trigger and collision tests, for example those asserting ObstacleCube.Triggered and the "Cubes2" tag, should still pass, and the floor should still have its Obstacle child and its position.